When closing the cash register from the confirmation dialog, a failure gives the operator no feedback. If the close is refused or something throws, the dialog just sits there, and the operator cannot tell whether the shift was closed. The dialog should say when closing fails, with the error text where there is one, stay open, and let the operator try again.

Today Confirm_Click asks for confirmation and refuses while documents are open. It then reads SaldoCash, SaldoBanco and SaldoInformado and calls EvsaLin.TurnoVendedorRentatix.FechodeCaixa. On true it shows "Caixa fechado com sucesso", sets Tag and closes. On false it does nothing at all. A bare catch with an empty body swallows every exception. Both failure paths leave the dialog open with no message, and the summary comment and the inline comment describe that silence. Atalho is probably disabled earlier in the handler to stop a double submit. If so, it also stays disabled after a failure, and the operator cannot retry.

I am keeping the try/catch rather than letting the exception escape. An unhandled exception in a click handler would take the app down, and the dialog should stay usable. So I add an else branch that re-enables Atalho and shows "Não foi possível fechar o turno" with a Hand icon. I change the catch to take the exception, re-enable Atalho and show ex.Message under the "Fecho de caixa" caption. Both comments need updating. The success path stays as it is. Other pages that currently swallow errors are getting the same treatment, so the handling stays consistent. A test should check that a false result and a thrown exception each show a message, leave the dialog open with Tag unset, and leave Atalho enabled, and that success still closes with Tag true.